The upload page decides whether to keep the upload file type held in session or reload it when the query string names a type. Now that the type's ID is probably carried as a string, this check must compare the values directly and keep working.

Today the page reads the type ID from the query string and reloads the session's type when there is no session value, or when the query string names an ID different from Sessionアップロードファイル種別LVO.アップロードファイル種別ID. It turns that property into text with .Value.ToString(), which fits a nullable value type. If the property is now a string, as I expect, that call no longer fits. The simplest fix is to compare the query-string text with the property directly and keep the rest of the condition as it is. I am not adding parsing or a numeric compare. Two matching strings is all the check needs.

There are edge cases. A null ID in session no longer throws on .Value. It simply counts as different from any non-empty query value, so the page reloads. The compare is ordinal string equality, so forms like "01" and "1" still count as different. I still need to check the other users of this property. A test should confirm three things: an empty query string keeps the session type, the same ID keeps it, and a different ID reloads it.